When the installer writes a service's registry settings, the port values, session count and log level are passed as numbers while the value kind is declared as string. This can throw or store inconsistent data, so setup fails or the service misreads its configuration. These entries should be stored reliably as string values.

The code writes several entries under parentKey with RegistryValueKind.String. DatabasePath, DocumentRootPath, DbVersion and the install entries already pass strings. TFServerPort, MessageServerPort and Numsessions pass settings.MelrefenPort, settings.ServerPort and settings.Sessions directly, and Logglevel passes the literal integer 0. These are probably numeric properties. RegistryKey.SetValue with an explicit String kind and a boxed int is likely to throw a conversion error, which would break registration for every service. Numsessions is only written when item.ServiceVersion == 2.

I could switch the value kind to DWord, but whatever reads these entries probably expects REG_SZ, as DbVersion's "0" suggests. So I keep the String kind and convert each value with ToString(), and write Logglevel as "0". ToString on an int uses the current culture, but plain integers carry no group separators, so the output should be stable. A test should read back each value and check that it is a REG_SZ holding the expected digits, covering both the version 2 path and the other path.